The customer summary in DocumentService loads all payments for a customer's documents itself and computes each document's open amount inline. The rest of the service already has one shared way to compute payment state. The summary should use that, so open amounts stay consistent everywhere and the duplicated query goes away.

Today this method loads the customer's documents with AsNoTracking. It collects their ids and runs a second query against db.Payments for every matching DocumentId, across all of the customer's documents and not only the counted ones. It then sums OpenItems.StateOf(r, payments).Open over the counted documents. The counted set is those whose status is Finalized, Sent, PartiallyPaid or Paid, filtered further by a condition only partly visible here. That is a second copy of the payment-state logic, and it pulls payments for documents that are never counted.

I'll replace the inline query and sum with WithPaymentStateAsync(db, counted, cancellationToken) and sum State.Open over its results. I'm assuming, and still need to confirm, that the helper fetches payments only for the ids it is given and computes State the same way OpenItems.StateOf does. Once that is in place, the App.Core.Payments using looks unused and can go, but it is worth checking that nothing else in this partial file needs it. invoicedNetYear and the year logic stay as they are. A test should pin the open gross for a mix of finalized, partially paid and paid documents, and confirm that draft documents with payments don't change the total.